The test harness still looks for the client agent's build output under the old numbered name "004_RogerClientAgent". Now that the agent project builds under the name "RogerClient.Agent", the harness can't find its appsettings.json or RogerClient.Agent.dll, and the integration tests fail to set up or start the agent. The harness should point at the current output location.

The Installation class in the test harness does two things with the agent's build output. Its constructor copies Contents/Resources/appsettings.json from the output into a fresh installation directory. StartAgentProcess launches RogerClient.Agent.dll through StandInProcess. Both resolve the path with Repo.Output("004_RogerClientAgent", ...). The agent project now outputs under "RogerClient.Agent", so both lookups point at a folder that probably no longer gets built. The fix is to pass the new name to Repo.Output in both places. I'm not changing how Repo.Output builds paths, because the stub server path Repo.Output("stubs/RogerServer", ...) shows it already handles arbitrary project-relative names.

I could pull the name out into a shared constant, but with only two call sites, a plain rename keeps the change small. I still need to search the rest of the test code, scripts and build configuration for other uses of the old name, since a stale reference anywhere would break things the same way. A test that builds an Installation and calls StartAgentProcess should show both paths resolve: the appsettings copy succeeds and the agent process starts.